Calibration and verification steps leave their CSV and XML files open after they finish. This is worst when a verification fails with no row to write. While the handle is held, another step can't read or overwrite the file, and a plan that repeats a step fails. Every result and data file should be closed once its step ends, and a module should run twice on one instance.

In several places a FileStream or StreamWriter is opened and never disposed, for example in the XML write and read helpers and in the frequency index builders. The handle stays open until the garbage collector gets to it. A later File.Open with exclusive sharing then fails, and so does a second Run of the same module. I'll make those locals using declarations rather than add Close calls on each path, because an early return or an exception would skip a Close. The failure paths matter most here. Other writers in projects I haven't checked probably need the same look.

In the test bench, the submodule dictionary is now built in two places, so I'll move it into one private property. I'll add AssertClosed, which opens the file ReadWrite with FileShare.None and fails while anything still holds it. I'll also add RunTwice, which wires a module through ExecutiveServices and then does Assemble, Setup, two Runs and Cleanup, just as a plan that repeats a step would. The tests should check that the result files are closed on both success and failure, and that TxBuildXML and TxLevelAccuracy pass on the second run.